The remark and attachment dialogs in the PB forms code and the record selection dialog in the client library each put together the same kind of window by hand: a centred form, a body control filling it, and a right-aligned strip of buttons along the bottom. The code is copied in both places and can drift apart. I want one shared way to build these simple dialogs, used by all three, so they look and behave the same and later layout fixes only need to be made once. What users see, including the button order and the OK/Cancel keys, must not change.

Right now the PB forms class has two private static helpers. NewForm makes a form with the given title, centred on its parent, 420×300, and adds the body plus a FlowLayoutPanel named "buttons" that is docked at the bottom, 34 high, and flows right to left. AddButton finds that panel by name and adds a button to it. The selection dialog in the client library does the same work inline with its own unnamed panel, adding cancel first and then ok, and setting the title to "选择". The two copies are almost the same, so the helpers belong in the library, where the selection dialog can use them as well.

I will move both helpers into the library class and make them internal instead of private. The PB forms code will then call Client.NewForm and Client.AddButton. That only compiles if the two pieces of code are in the same assembly, or if the library's internals are visible to the other one. This still needs a look; otherwise the helpers have to be public. The selection dialog must create its grid before the using block so it can be passed in as the body. It still sets ClientSize after the form is built, which replaces the 420×300 default with its width-based size. I will keep adding cancel before ok, because with a right-to-left flow the first button added sits furthest right, and the old layout should stay. The grid and button panel also keep the same add order, so docking does not change. DialogResult, AcceptButton and CancelButton are still set on the returned buttons.

A test should open the selection dialog and check three things: 确定 returns OK with the chosen row, 取消 or Escape returns Cancel, and a double-click still selects. For the remark and attachment dialogs it should check that the buttons appear in their previous order and that Escape closes each dialog.